Our UI test classes each carry their own copies of the same small helpers: finding the page on top of the app, waiting for text and then asserting it appeared, opening the user database to change a preference, and getting the app started at Home. The copies differ in small ways. One version reads the current page from the test thread while the app may still be navigating, so page-type checks can be flaky. Please make these tests use one shared set of helpers, with the top page read consistently and safely. The tests should check exactly what they check now.

Right now this test class finds the visible page with its own `Current()`. It reads `Application.Current.MainPage` and, if that is a `Home`, takes the current page of the `NavigationPage` in its `Detail`. Otherwise it casts the main page to a `NavigationPage`. `Shows<T>` polls that with `ConsolePlatform.WaitFor` for up to 10000 ms. The scan test reads `App.Navigation.NavigationStack[^1]` directly instead. Both read from the test thread while the app changes navigation on its main thread, so a check can see a half-finished push. `DeletePreference` opens its own `SQLiteConnection` on the user database to remove the region row.

The diagnosis tests already have their own `Top()`, `Expect()` and `UserDatabase()`, and the region tests have their own `StartAtHome()`. That makes three classes with overlapping helpers. I am moving all of these into `ServiceToolApp`, next to `WaitFor`. `Top()` will read `App.Navigation.NavigationStack[^1]` through `Device.InvokeOnMainThreadAsync`, so the navigation is read on the thread that changes it. I could instead fix `Current()` here by dispatching it to the main thread. That would still leave two separate ways of finding the top page, and the Home/Detail branching would stay in a test file. The shared doc comment says it covers both Home's detail and the main navigation page. I still need to check that `App.Navigation` resolves to Home's detail navigation in every state these tests reach, including the login page after a restart and `HomeDetailPage` after backing out of help.

The pattern `Assert.Contains(x, ServiceToolApp.WaitFor(x))` appears all over this file. A shared `Expect` that waits and then asserts says the same thing once. I am passing 5000 ms explicitly at each call site instead of relying on the helper's 10000 default, so each wait is visible where it is used. Calls that use the returned screen for more checks, such as the popup text or `CompletedText` with 15000, stay as plain `WaitFor`. They assert other things than the awaited text.

`DeletePreference` becomes an inline `ServiceToolApp.UserDatabase` call. `Execute` returns an int, which fits the `Func<SQLiteConnection, int>` shape. Once that and `Current()` are gone, this file no longer needs the `SQLite` using. The `ServiceApp` using is probably unneeded too once `App` is no longer referenced here. I'll let the compiler confirm that. The diagnosis and region classes lose their local copies in the same way and call the shared ones.

The four-step full download appears three times: open "Full download", wait for `UpdateRegion`, tap Download, and wait up to 15000 ms for `CompletedText`. I am folding it into a private `DownloadRegion` in this class, since only these tests use it. In the update test, the second download must still come after `OpenDownloads("Model number")`. That step is there to leave and re-enter the Downloads page, so I keep it in place rather than absorbing it into the helper. The `tap OK` after the download also stays with the callers, because the update test goes on to check files without dismissing the dialog.

Behaviour should stay the same, and the existing tests pin it down. The page-type assertions must still see `LoginPage` right after `Start`, `Eula` after the remembered-login restart, `HomeDetailPage` after `back`, and `DiagHomePage` after a valid scan. Those are exactly the places where reading on the main thread matters. If the text never appears, `Expect` has to fail on the assert rather than pass silently. The region-deletion path must still leave the app at the login page, without the region set, on the next start.